Storage and import/export code in the SqlCommon repository gets its Logger from its own SqlCommon.Diagnostics namespace, while the ProjectManager.Diagnostics namespace provides the Logger that is meant to be shared. All these callers should log through the ProjectManager logger. Verbose message text should be built only when verbose output is actually written, so quiet runs do not pay for formatting. Unused usings should also go.

In this storage file the alias `Logger = ...SqlCommon.Diagnostics.Logger` points to the SqlCommon logger. The file also imports `ProjectManager.Diagnostics`, so it is easy to mix up which Logger a call means. I'm repointing the alias at `ProjectManager.Diagnostics.Logger`. Re-aliasing is better than deleting the alias, because a bare `Logger` is probably ambiguous between the two imported namespaces. The `DalsaTix.Core.Model.Entity` using looks unused, so I'm dropping it. I still need a build to confirm nothing in this file resolves through that namespace.

The other consumers need the same repointing in their plain, static and fully qualified references, including the `GetTransConfLogger()` call. The files that build verbose text through `LazyPrint` have to import `SqlCommon.Diagnostics`, which is where `LazyPrint` lives, and they should call `LogVerboseFunc`, whose arguments are functions that only run when the message is written. Null collections and null elements print "(null)". A test should check that a lazy function is not invoked when verbose logging is off, and that the printed output matches `Converter.PrettyPrintInfo` with one line per item.